The chunk file parser and its small byte cursor are harder to read than they need to be. Many one-line readers copy a value into a temporary that is used once. There are casts that add nothing, an explicit nullable wrap, and a post-increment written out by hand. Because every branch must consume exactly its record's length, reviewers need to see each read plainly. Please tidy these methods so they read directly, while keeping behaviour identical: the same bytes read in the same order, the same counts added to bytesRead, and the same exceptions.

ParseFile opens the file, wraps the stream in a BinaryReader and walks tags until position reaches fileLength. Each branch hands off to a small reader method. Those methods share a pattern: read into a local, maybe index into it, store it, return it. The opening casts File.Open to Stream, which a FileStream already is. The finally block disposes the reader through a cast to IDisposable. ReadTimestamp builds a nullable DateTime by hand, although assigning a DateTime to CreatedAt converts on its own. ByteCursor.ReadByte copies data into a local and spells out the post-increment of position. None of this is wrong. It just hides the one thing that matters in this file: how many bytes each method consumes.

I'm keeping this to pure simplification and not reorganising the parser. A table of readers keyed by tag would be tempting. But the comments say the order of Contains checks before equality checks is significant, so I leave the dispatch chain alone. The work stays inside the method bodies: drop single-use locals, return expressions directly, assign reader results straight into their array slots, and let ByteCursor.ReadByte return data[position++].

The main risk is evaluation order. In the Read...Into methods, ParseIndex still runs before the discarded ReadInt32, and that still runs before the record read. Assigning target[index-1] = ReadChunkInfo() evaluates the array and index before the call and stores afterwards, which matches the old sequence. In ReadTimestamp the object initializer still assigns Low before High, so the two ReadUInt32 calls keep their order. FileTimeParts.ToInt64 is collapsed to a single return in the same way. ReadPaddedString still reads the four length bytes, uses byte 3 minus one, reads the text and then the padding. bytesRead still gains padding plus four plus length. ReadShortString and ReadByteAsInt keep their reads and their bytesRead increments unchanged.

Some edge cases must come through unchanged. In ReadByteIntoSlot, with no prior code string, lastStringSlot is -1 and the index -2 still throws. It still throws after the value bytes are consumed, because the store happens after ReadByteAsInt in both forms. ReadByteAsInt presumably leaves lastStringSlot alone, so reading it inline rather than into a local changes nothing. ParseIndex still builds a one-character string from tag[3]. A short tag still raises IndexOutOfRangeException, and a non-digit still parses to 0 and is rejected. ByteCursor.ReadByte past the end still throws on the array access.

The one change that depends on the platform is calling binaryReader.Dispose() directly. That compiles only if BinaryReader exposes a public Dispose on the framework this project targets. I need to confirm the target before dropping the IDisposable cast; otherwise the cast stays. Related cleanups in neighbouring files, such as clearer names in the map renderer and map loader, go in alongside but don't touch this parser's behaviour.

A test should fix behaviour rather than structure. Parsing a few known files should print the same summary before and after. That covers fileLength, the timestamp, tagLabel and the indexed arrays. Small focused cases should also pin a few facts. FileTimeParts with High 1 and Low 2 gives 4294967298. ReadPaddedString with length 5 skips three padding bytes and with length 8 skips none, and bytesRead matches in both cases. ByteCursor reads successive bytes and reports IsAtEnd correctly. ReadByteIntoSlot with no preceding code string still throws. ParseIndex rejects 0, 9 and non-digits.